The caption panel at the top of list forms shows its own Text property, so every form has to set the caption separately and it drifts out of sync with the form's title. The panel should instead show the title of the form it sits on, so the caption always matches the window title without extra wiring.

Right now FormCaptionPanel overrides Text, marks it Browsable, and calls Invalidate when it is set. OnPaint draws the optional _image on the left and then renders Text with TextRenderer, vertically centred, in the space that is left. The caption is therefore whatever someone typed into the panel, which duplicates the form's own Text and is easy to forget or let go stale.

I'll drop the Text override and have OnPaint call FindForm and draw form.Text, or an empty string when the panel isn't on a form yet, for example while sitting on a designer surface or before it is parented. Without the override, base Text stays on the panel but goes unused when painting. A limitation is that changing the form's title at runtime won't repaint the panel by itself. Hooking TextChanged on the form would fix that, but it needs care around reparenting, so I'm leaving it out for now. Existing forms that set the panel's Text probably need checking. A test should confirm that the drawn caption follows the parent form's Text and that painting with no form works without error.